Every game's scene setup builds its random-bet buttons with the same copied one-liner: take a list of seat counts and make one play button per count, named with a prefix plus the count. There are at least six copies of this in the partial Program across the game scenes. I want one shared way to do it, so the naming and creation stay consistent and each scene only states its prefix and counts.

Right now TC1 builds secLeftRandom and secRightRandom from inline arrays (5..75 and 5..100), each run through Select with PlayButton(prefix + n, game.transform) and then ToArray. DC1 and AB1 repeat the "randL" form, FC1 does it with "rand" and 5..20, and JJ1 and SC do it with "rand" and 4..10. Each copy pins down the same convention, a name of prefix plus count under the game's transform. I'll add a small static helper in the partial Program next to PlayButton. It takes a prefix, a parent and params int[] counts, which keeps the call sites close to the old array literals. I'm not giving it per-game defaults. The counts differ per game and follow each game's randomBetValues or sec2/sec3RandBetChips, so they should stay visible at the call site.

After the change, the DC1, AB1 and SC files no longer need System.Linq, so I'll drop that using there. FC1 and JJ1 still use Enumerable and keep theirs. A test should check that each game still gets buttons named exactly as before ("randL75", "randR100", "rand4" and so on), in the same order and under the same parent.